The split-bet number lookup in Roulette12TimerGameLogic treats every unexpected inner category as the last split layout. An out-of-range value quietly produces numbers that may not be on the table. Only the known categories should map to numbers, and anything else should give a neutral two-number result.

Inside the outer case that returns two-number bets, an inner switch picks a formula by sub-category. The final formula, the one using (betpos - 10) % 4 and (betpos - 10) / 4, sits under default. So any value the earlier cases don't name falls into it, including values that are probably invalid. With a small or unrelated betpos, that arithmetic can give zero, negative, or out-of-layout numbers, and the caller would then settle or highlight a bet on them.

I'll list the sub-categories that really use this formula, 3, 4 and 5, as explicit cases. After the inner switch I'll return new int[2], so anything unmatched gets a two-element array of zeros. That keeps the array length the same as the other results for this bet type, so callers indexing [0] and [1] keep working. I avoid throwing because callers probably don't expect an exception here. A test should check that sub-categories 3–5 give the same pairs as before, and that an unlisted sub-category gives {0, 0} instead of numbers from the formula.